The generic animation base class does nothing at the moment. Setting a bool state, firing a trigger, and stopping all states have no effect on the character's Animator. Player, hostage and character animations therefore never play. These calls need to actually drive the Animator. Stopping should switch off every bool state the system tracks.

At the moment `AnimationSystem<T>` has fields for an `_animator` and a `_hashes` list, but nothing assigns them. `SetBoolState`, `TriggerState` and `Stop` have empty bodies. Subclasses like `PlayerAnimationSystem`, `HostageAnimationSystem` and `CharacterAnimationSystem` are being given constructors that take an `Animator` and pass a fresh state object to the base. So the base needs a protected constructor taking `(Animator, T)`. It stores both values, creates the hash list, and then calls `InitHashes` so each subclass can register its own parameter hashes.

Setters forward to `SetBool` and `SetTrigger`. Each call is guarded by Unity's implicit bool on `_animator`, so a missing or destroyed Animator is skipped instead of throwing. `Stop` reuses `SetBoolState(false)` over the registered hashes. It only clears hashes a subclass added, which means triggers in that list also go through `SetBool`; that probably needs a look. Calling a virtual `InitHashes` from the base constructor runs it before the subclass constructor body, which is fine because the subclasses only read static hashes. A test should check that `Stop` clears every registered bool and that a null animator causes no exception.